Two things in the Resumen_Asunto window misbehave. On the last tab, the subasunto, jefe de equipo and supervisor buttons stop toggling green reliably once the user has left that tab and come back to it. In the partes de presencia view, clearing the state filters does not really clear the "aceptado" one, so the grid keeps hiding rows the user expects to see. Both should work however often the tab is visited or the filters are reset. The tests for this window should also run one after another without the test host crashing under Mono.

The three motive buttons, bt_mot_jefe_equipo, bt_mot_subasunto and bt_mot_supervisor, are wired to seleccionar_boton with AddHandler. That call sits in the Select Case that runs when a tab is chosen, next to the AddHandler for cb_mot_not_nueva. seleccionar_boton flips the button between PaleGreen and its normal colour on a left click. Every time the user picks that tab, another copy of the handler is attached. After two visits a single click runs the toggle twice, and the button ends up exactly as it was. That matches the report: the tab works on the first visit and breaks after the user leaves and comes back.

The fix I want is to declare the handler on seleccionar_boton with a Handles clause for the three buttons, and to drop the three AddHandler calls. Moving the AddHandler somewhere that runs once, or adding a RemoveHandler before it, would also work. But Handles attaches the handler once, when the form is built, which is what these buttons need. It also keeps the wiring beside the method whose doc comment already describes the green and Tag behaviour. The AddHandler for cb_mot_not_nueva follows the same pattern and is probably just as exposed. It still needs a look, but it is not the bug being reported here.

The presence filter bug is in the block that resets the state buttons. It sets Button79 back to SystemColors.Control and zeroes fijar_partes_presencia_terminado. It then assigns fijar_partes_presencia_todos = 0 where it should clear fijar_partes_presencia_aceptado. Going by the comment, estado 0 means all, 1 aceptado, 2 pendiente and 3 terminado. So after a reset the aceptado flag stays set and keeps filtering the grid. I will change that one assignment. Whether fijar_partes_presencia_todos still has any use once this is fixed is worth checking.

The tests need to catch both bugs. For the buttons, the test for moving lines between subasuntos should select tab 17, then 0, then 17 again before clicking bt_mot_subasunto. It should then assert the button is PaleGreen. Today's version picks the tab once, which is exactly the case that already works. For the presence grid, the R16 test should press Button59 and Button49 alternately and check DataGridView22. OT-R12A should be absent after Button59, present after Button49, and absent again after Button59 while OT-R12B is still there. Button49 is then pressed once more before the check on DataGridView23. I am not sure which button maps to which state. The point is that switching back and forth has to give the same grid each time, and a stale flag breaks that.

There is also the test host itself. Each test ends with VentanasTests.Cerrar(), which closes the windows. The forms it leaves behind are default instances that were never shown, and their finalizers run later on Mono's finalizer thread. If that teardown overlaps with the next test building a window, the host crashes.

I will add a private Shared Cerrar in the test class. It calls VentanasTests.Cerrar() and then GC.Collect() and GC.WaitForPendingFinalizers(), so that cleanup finishes before the next test starts. Every test in the class will use it, including the middle of the partes test that closes and reopens "TC". A comment will explain why the forced collection is there, so nobody removes it as noise. I am keeping this in the test class and not in VentanasTests, because I cannot tell whether other test classes want to pay for a full collection.